The XLSX reader formats cell values as text with its own copy of the rules, separate from the project's shared spreadsheet-reading code. The two can drift apart. getCellString should produce exactly the same text as the rest of the spreadsheet readers, from one definition.

Today getCellString fetches the value with getCellValue and formats it inline. Null becomes "". A double uses "G15" in the invariant culture. A DateTime becomes "yyyy-MM-dd", or "yyyy-MM-dd HH:mm:ss" when its time of day is not zero. A bool becomes "TRUE" or "FALSE". Anything else is cast to string. The shared lib.common.SpreadsheetReader already has a cellText helper that is meant to turn a cell value into text. Keeping a second copy here means any fix to one silently misses the other. So I'll make getCellString a one-line delegation to cellText and keep the public signature and doc comment.

Before relying on cellText, I still need to check that it matches these rules case by case. That covers null, G15 for doubles, the midnight test for dates, and the upper-case booleans. It should also not throw on an unexpected type where the old cast would have.

A test should pin the text for an empty cell, a fractional number, a date at midnight, a date with a time, and both booleans.